Several game test classes each carry their own copy of the same small helpers. These helpers fetch the logged-in player as the in-process server stand-in holds it, tap a main-menu tab once the page change has played, and restart the program to log the saved player in again. The card tests also keep their own teardown that ends the run under the network lock. The copies have begun to drift in names and in small details. I want one shared version of each in the common test base, and every suite using it, so that a fix to any of them reaches all tests.

Today the card tests implement IDisposable themselves. Their explicit Dispose takes TcpGameServer.NetLock around EndRun and then calls the base Dispose, because the in-process TCP stand-in's thread also runs the game's network timers. ToMainScreenAs logs in, applies a change to the server's player record, and then starts the program over by hand: NewRun under the same lock, StartGame, a tap on "Sprite (EnterPage)", and a three-second wait for MainScreenShown. The card tests also write out m_Server.FindPlayer(CAccount.account) every time they check the server side. The gacha tests have a private Me, a TapTab and a LogInAgain that do the same work. The contact tests use a Self property that reaches the player through m_Server.Game.FindAccount, and the battle tests inline the tab wait.

The cause is plain duplication. Each suite has its own copy of the helper it needs and does not share it. I am moving LogInAgain, TapTab and Me into GameRun as protected members and deleting the local copies. Me goes through m_Server.FindPlayer, as the gacha version does. Contact mail's Self went through the account's Player instead, and I expect both paths to return the same object. I should confirm that before I switch those friend and inviter assertions over.

For the card file, ToMainScreenAs becomes change(Me()) followed by LogInAgain. The per-class IDisposable and its lock go away, so CardTests relies on GameRun's own disposal. The gacha LogInAgain, the one to be shared, calls NewRun without taking NetLock. That is the one real risk here. The stand-in's thread could touch the game's timers while a run is being torn down or rebuilt. I still need to check where GameRun's Dispose and NewRun handle that thread, and to make sure the guard the card tests had still applies somewhere on the shared path. Dropping the lock should not quietly bring back the race its comment describes. I could keep a card-only override instead, but then the card tests would be the only suite doing something different, which is what I am trying to remove.

The other suites have to follow. The gacha tests lose their private helpers and use the inherited ones. The contact tests replace Self with Me() and use TapTab for the mission tab. The battle tests have OpenMissionPage call TapTab and use Me() for the stamina, level instance, gold and level record checks. UIPlayerManager.Instance.NewPlayer is still set to false after the second login in ToMainScreenAs.

No new test is needed, since behaviour should not change. The existing card tests are what pin this down: selling a card, forming a group, marking a card valuable, and rank-up. Their server-side assertions and the second login should pass unchanged. The suites should also run back to back with no teardown failures, which would show whether removing the card tests' lock matters.